InterScene has misspelled names. Its public English-fallback accessor is called EglishTest, and its private localized-text field is called localizaedText. These typos make the code harder to read and search. Callers should use a correctly spelled English-text property, and the field name should match its property.

InterScene lazily loads two NotificationDataCacheList instances from Resources. LocalizedText loads "Localization/Language_" plus settings.LanguageString and falls back to Language_en when that prefab is missing. The second accessor always loads Language_en. The logic is fine; the names are wrong. The backing field is localizaedText, and the public property is EglishTest, even though its field is englishText and the comment calls it alert text. The property name is the part that leaks out to callers, so it matters most.

I'll rename the field to localizedText and the property to EnglishText. I'll do a plain rename rather than keep an obsolete EglishTest alias, because every caller is in this project. DuelSceneUIManager and EffectScriptExecutor use EglishTest as the fallback when a localized effect description or notification is empty, and I'll update them in step. Other callers probably exist, so I'll search the project for EglishTest before finishing. The real check is that the project still compiles. Beyond that, the English fallback should still return text when a localized entry is empty.